In AudioManager, both PlayBGM overloads track whether any track matched the requested name in a local flag called `result`. The name suggests a return value or the outcome of playback, but the flag only records that a matching track was found. Rename it so the "not found" log condition reads clearly. Behaviour must stay exactly the same.

Both PlayBGM overloads loop over _bgms. A track whose GetName() equals audioName gets Play() called on it, and in the volume overload SetVolume first. The loop also sets a local `result` to true. Otherwise, the else branch handles stopping other tracks. After the loop, if `result` is still false, a Debug.Log reports that no bgm with that name was in the list. The flag is set on a name match even when Play declines to start because the track is already playing or paused, as the comments say. So calling it `result` is misleading. It does not mean playback succeeded. It means a matching track was found. Renaming it to `found` makes the `if (!found)` log line read the way it behaves.

This is a pure local rename, done in both overloads so they stay consistent. I am not changing the methods to return the flag, because that would alter their signatures and every caller. Nothing outside these methods refers to the local variable, so nothing else needs touching. There is no behaviour to test. Existing checks should still show the log fires only when no track name matches.